On the ordinal date-time axis, once MinimumValue narrows the visible range, moving it to an earlier date or clearing it does not widen the axis again. The start index stays where it was. The axis should always reflect the current MinimumValue, whatever earlier settings were.

In UpdateRangeOverride, the start index newMin is seeded from ActualMinimum, the result of the previous update. When MinimumValue is set, the loop only advances the index until the item's date meets or first exceeds the bound. So it can move forward but never back. Lowering MinimumValue leaves the stale, larger start in place. Clearing it back to DateTime.MinValue skips the loop entirely, so ActualMinimum is kept as well. Seeding newMin with 0 makes each update start at the first item in FastItemsSource. The result then depends only on the current bounds and the data, at the cost of a linear scan from the start, which I accept.

The early return for MinimumValue == DateTime.MaxValue or MaximumValue == DateTime.MinValue stays as it is. Its comment is misleading, though: those are bounds no item can satisfy, while unset bounds are handled further down. I'll reword the comment to say that. A test should raise MinimumValue, lower it again, and then clear it. It should check that ActualMinimum moves back each time, and is 0 once the bound is cleared.